The layout reader has its own private routine for hashing attribute and tag names. The PDF merging library already computes name keys in a shared place. Keeping two copies of the same scheme is risky. If they ever drift apart, attribute matching in page layouts, column layouts, field elements and font definitions fails without any error, and the attributes are simply ignored.

I want the layout engine to use the shared key computation and drop its own copy, so that name keys come from one place. The way existing layout documents are read must not change.

Today `DlexReader.HashName` folds a name into an int. It shifts 6 bits per character and ORs in the character modulo 0x40. Every fifth character it XORs the running value into the result, and any leftover partial group is XORed in at the end. The reader uses it in `AttributeName` and when a `Token` stores its `Hash`. The layout classes use it as well: `PageLayout`, `ColumnLayout`, `FieldElement` and the font-related readers compare `name` or `tag` against `HashName("...")`. Those same comparisons also check against bare literals such as 2660 (annotated ID) and 933645608 (annotated WIDTH), so those constants were produced by this same scheme.

The need is consolidation. `NameObjectBase.ComputeKey` in `PdfMerging` is the library's own key computation, and this private copy exists only to reproduce it. Two copies mean a fix or change to one can leave the other behind. The failure would be quiet: an unmatched attribute falls into the final else branch, and the reader moves on without setting a margin, page size or data name.

I'll delete `HashName` outright and call `ComputeKey` at every site. I won't leave `HashName` as a thin forwarder. A wrapper keeps two names for one concept and invites someone to put logic back into it. I'm also not converting every string comparison into a precomputed literal like the ID and WIDTH ones. That is a separate cleanup and would make the code harder to read. Before switching, I need to confirm two things: that `ComputeKey` is reachable from these assemblies, and that it yields bit-identical results to the removed loop. The literals and any stored `NativeCodes` values depend on that.

Edge cases follow from the algorithm. An empty string hashes to 0. Names whose length is a multiple of five take the path with no trailing XOR. Because characters are reduced modulo 0x40, uppercase and lowercase letters map to different values, so the keys are case-sensitive. The replacement must keep all of that. The values also matter in a second way. `PageSizeFromCode` and the cast to `NativeCodes` for `columnLayout` hash user-supplied strings. If the two functions disagree on any input, page sizes and column layouts would resolve to the wrong code, not just miss an attribute.

Beyond this file, every `HashName` reference has to go. That covers `AttributeName`, the `Token` constructor, and the font and font-family readers. Each file needs `using PdfMerging`. I still need to search the project for remaining callers, including any outside the layout engine, and check that the project reference to the merging library is in place. Otherwise the build breaks once `HashName` is gone.

A test should pin the key values. `ComputeKey` should reproduce 2660 and 933645608 for the lowercase forms of the names those literals are annotated with. It should return 0 for the empty string and give distinct results for differently cased spellings. A parsing test should load a layout that sets every attribute handled by `PageLayout`, `ColumnLayout` and `FieldElement`, plus the header, detail, footer and template child tags. It should assert each field is populated. That includes a `pageSize` and a `columnLayout` value mapping to the expected codes, which catches drift anywhere in the chain.